Some local variables in the paintball game code break the project's naming conventions. In the code that handles a player who loses a point, the variable holding the chosen defeat animation is named `ANI_losers`, which is all-caps, underscored and unclear. It should get a plain camelCase name that says what it holds, so the code is easier to read and consistent with the rest of the project. Behaviour must not change.

When the target is `_player` and `hadPoint` is true, the code picks a defeat animation. It starts with `AnimationID.Defeat6`, then a switch on `Instance._rand.Next(4)` overwrites it with Defeat1, Defeat2, Defeat5 or Defeat6. After that it resets the player's speed, velocity, animations and actions, and enqueues a `PlayAnimationAction` followed by a `TeleportAction`. The only problem is the local's name, `ANI_losers`. It reads like a constant prefix, and "losers" says nothing about the value being a single animation. I'm renaming it to `defeatAnimation`, matching the camelCase locals I'm also fixing elsewhere, such as `players`, `playerLookup` and `spawn`.

This is a pure rename inside one method, so I only touch its declaration, the four switch assignments and the use in the `PlayAnimationAction` constructor. I'll keep the rest as it is, including the odd `break` placement and the redundant initial Defeat6, so behaviour stays exactly the same. No test is needed beyond a successful build. The risk is a missed reference, and the compiler would catch that.